The update and licence client has its server address hard-wired, so it cannot be pointed at a staging or local test server without rebuilding. Downloads, the licence lookups and the release-notes link should all follow one server address that can be overridden in the application's config file. The default must stay the current production server. Separately, when the updater works out the installation root, it fails or picks the wrong folder if its own path does not contain "\Update" exactly as expected.

Today `GetFileHttpAndDefaultDecode`, `GetFileLicencia` and `MarcarLicenciaUsada` each build their `Uri` from a literal `http://updates.example/...` prefix. Testing against anything else means editing the code. I'll read a single application-scoped setting in `Properties.Settings` instead. Its default is the current host, with a trailing slash, so callers can keep appending relative paths like "app/download/" and "app/licencias/Licencia.php?...". An override in Sofia.exe.config then redirects everything. The release-notes `Process.Start` call elsewhere gets the same treatment so nothing still points at the fixed host. I should grep for any remaining literal occurrences of the host. The override has to end in "/", since the concatenation is plain string joining, not `Uri` combining.

The second problem is the phase-2 root path. Both places compute `StartPathRoot` by taking `Application.StartupPath` up to the first case-insensitive "\Update". If that text is missing, `IndexOf` returns -1 and `Substring(0, -1)` throws. If an earlier folder in the path contains it, for example a parent named "Updates...", the cut lands in the wrong place. The updater runs from a folder directly under the install root, so the root is simply the parent directory. `System.IO.Path.GetDirectoryName` gives that directly, with no dependence on the folder's name. One edge case: at a drive root it returns null. That layout isn't expected, but I'll keep it in mind.

Tests should pin down three things. With no config override, the built URLs equal the old literals exactly. With an override, download and licence requests go to the configured base. The root resolves to the parent of the updater folder both for a folder named Update and for one named otherwise, including paths where an ancestor contains "Update".